Loading a sewer model can leave the network in a bad state when a structure is rejected. An external weir, pump or orifice whose upstream node does not exist currently crashes the load instead of being reported. A weir dropped for a missing coefficient, or for being an internal QH weir, still leaves its reach in the network with no structure on it. The load should report these as errors and carry on. The network should keep only the nodes and reaches that belong to structures actually built.

For an external structure, CreateAdditionalNodeForExternalStructure looks up the upstream node with TryGetValue and passes it on cast to SewerNode. CreateOutletForExternalStructure assumes that node exists, so an unknown _FromNodeID gives null and the property reads fail. Even past that point, outlet.Id would throw. The weir loop has the reverse problem. The reach is added before the coefficient check and before the internal QH check, and both paths just `continue`. The existing comment already says this leaves the reach in the network without a weir.

I want CreateOutletForExternalStructure to create nothing and return null when there is no built SewerNode. The three callers will then set _ToNodeID to an empty string, so the later structure validation can report the missing downstream node as it does for any other structure. I prefer this to throwing or adding a separate error path, because it reuses the existing upstream and downstream error messages. In the weir loop, I will take the reach out with network.Reaches.Remove(reach) before each `continue`. Moving reach creation after the checks would mean reordering much more of that loop.

For tests, the existing weir theory should also check that the reach count is 1 when no weir is built and 2 when one is. A new test should insert a weir, pump and orifice, each with an unknown upstream node "NX" and no downstream node. It should assert the six upstream and downstream errors in order, that only N1 and N2 remain with no stray outlet, and that no structures are created.